The PJSUA log viewer, opened from the settings screen, always shows an empty list. The SIP child process writes its logs under the AppData folder for AGRIMO.JP, but the viewer still lists, displays and clears files under an older EVNENIA.JP folder. Users cannot see or clear the SIP logs they need for troubleshooting. The viewer should work on the folder where the logs are actually written.

In the log viewer, three places build the log path from ApplicationData plus "\EVNENIA.JP\ひかりFAX電話CTI\Logs". These are the listing into lst_log_fname, the clear routine and the display of the selected file. Each returns early when Directory.Exists fails. The listing clears the list first, so a missing folder leaves it empty rather than stale. The SIP child's --log-file now points under ApplicationData\AGRIMO.JP\ひかりFAX電話CTI\Logs, and the spoken-greeting WAV sits one level up in ApplicationData\AGRIMO.JP\ひかりFAX電話CTI. The viewer therefore never finds the folder and silently shows nothing.

The fix is to change the vendor segment to AGRIMO.JP in all three places. Missing even one would break listing, display or clear on its own. A shared helper for the path is tempting. I keep the three inline strings instead, to keep the edit small and match the surrounding code, and I should grep the rest of the project for leftover EVNENIA.JP references. Separately, since this base path contains Japanese and may contain spaces, the --log-file and --play-file arguments get quoted where the child command line is built.

A test should start the child twice, a second apart so the per-second log names differ. It should then open the viewer and check that two Pjsua_ logs appear newest first, that the selected one displays, and that clear empties the folder.